When the folder window opens and no functions folder is set, the user is told the opening is cancelled, yet the window keeps loading anyway. It then continues with parameters that were never loaded. The opening should really stop and the window should close, as the message says. Separately, the folio and designation cells of the main DWG grid should be read only when that grid has those columns, so a missing column never throws.

Right now the load sequence calls Iniatliser_Paramétre() and ignores its result. It then goes straight on to build Class_Parametre_outils_Dossier and read user parameters. Those depend on Str_Liste_Bloc_DWG_PDG_et_Folio and the Str_ attribute names. When there is no functions folder, Iniatliser_Paramétre shows a message that the opening is cancelled, but nothing cancels it. I want the routine to report success as a Boolean, and probably it has to be turned into a Function for that. I still need to check its other callers. On False, the form calls Close() and exits the sub before any loading that needs the parameters. A test should open the window with no functions folder and confirm that it closes and nothing after that point runs.

In the row loop, the folio and designation values are read with Item(name, i) from Form_Plugins_CAD_V2.DataGridView_DWG_BD1. That read throws when the column is missing. The guard goes through Vérifier_presence_colonne, and what grid that helper inspects still needs a look. Checking DataGridView_DWG_BD1.Columns.Contains directly ties the guard to the exact grid being read. When a column is absent, the value stays "" and the label falls back as before. A test should load a grid that lacks the folio column and check that the fallback label appears.